The patient and drug screen still carries designer default names for two of its search boxes. The box that filters patients by file number is called textBoxX1, and the box that filters drugs by code is called textBoxX2. Their handlers carry the same names. A label beside the notes also has a name that starts with "Txt", as if it were a text box. Anyone reading the form code or writing tests against it has to guess which box does what. Each control should carry a name that says what it filters or shows, and the existing tests should keep passing.

The form has two search boxes named textBoxX1 and textBoxX2. textBoxX1_TextChanged loads Moshtari rows into dgvMoshtari, with shparvande matched by LIKE against the typed text plus an extra "%". textBoxX2_TextChanged filters drugs by IdKala, and it first checks txtIdbimart.Text, so it shows the no-patient dialog until a patient is chosen. Next to them is txtFilterMoshtari for names and txtFilterKala for drug names. Those already say what they filter, which makes the two numbered boxes the odd ones out. There is also a Label field called Txttozihat, whose prefix suggests an input control.

None of this is a behaviour bug. It is a readability problem for anyone maintaining the form and for the tests, which reach controls by field name through Get<T>(form, name). A test that sets "textBoxX1" tells the reader nothing. Naming them the way the other filters are named fixes that. The patient box becomes txtFilterShparvande, after the shparvande column it searches. The drug code box becomes txtFilterIdKala, after IdKala. The label becomes lbltozihat.

I could leave the fields alone and only add comments, or wrap the lookups in test helpers with friendly names. But the doc comments on the handlers already explain the behaviour. What readers actually trip over is the identifier itself, both in the form code and in the strings the tests pass. A rename is the direct fix. I keep the query text, the parameter handling and the patient-required check exactly as they are, so the search results do not change.

Several things have to move together. The field declarations change, and so does the designer initialisation. The TextChanged event wiring in InitializeComponent must point at the renamed handlers, or the filters will silently stop responding. That wiring needs a careful look, because a compile will catch a missing method but not a stale Name property string. Any other reference to Txttozihat in the form needs updating as well. The tests find controls by name, probably through reflection on private fields. A stale string there would fail at run time rather than at compile time, so every "textBoxX1" and "textBoxX2" in the tests has to change. That includes PickPatient, the file number filter test, the no-patient dialog checks, the mouse-up sequence and the drug code filter test.

No new tests are needed. The existing ones already pin the behaviour. Typing "P2" into the file number box must leave only maryam. Typing into the drug code box before choosing a patient must raise the no-patient dialog and leave txtIdKala empty. Typing "2" after picking P100 must show only acetaminophen, and clearing the box must bring back both drugs. If those pass under the new names, both the rename and the event wiring are intact.